The progress bars in several export passes show wrong values. Within a single run, the per-class progress does not restart for each class sheet. The weekday pass can overshoot 100%. The row-by-row pass near the end is scaled by an unrelated count, so it jumps, stalls or exceeds its range. Each bar should run cleanly from 0 to 100 for its own pass, so users can trust what they see.

In the loop over sCls00, iLast00 is reset for each class, but iR03 is not. iR03 is probably the counter that drives the bar inside that pass, so the value carries over from the previous sheet. I reset it next to iLast00. In the weekday pass, iCNT01 is incremented and then used as 100 * iCNT01 / 5. If nothing zeroes it before that loop, a second run or leftover state pushes it past 5. Setting iCNT01 to ij + 1 ties it to the day index. The day branches shown cover ij up to 4, so the bar runs from 20 up to 100 and does not depend on earlier state.

The later row pass divides by iCNT01. That value comes from the CSAOPT count query, and the comment claims it also scales the CSASPT pass. That is the actual bug: the rows being walked are DTSS.Rows. I use DTSS.Rows.Count as the denominator and correct the comment. The old zero guard on iCNT01 is no longer needed, because that statement only runs while rows are being iterated, so the count is at least 1. A test should check that each bar ends at exactly 100 and never exceeds it, including on repeated runs.